Tax-rate lookups in the finance import fail on machines whose regional settings use a decimal comma. A fractional rate produces a filter that the DataSet cannot parse. Separately, the tax pairing table keeps the previous file's rows when a new file is imported, so stale pairings can leak between imports. Lookups should work under any locale, and each import should start from an empty pairing state.

Two methods build a DataTable.Select filter by formatting a decimal tax rate with String.Format("taxRate = {0}", ...). That formatting uses the current culture. The lookup method near the top of that region says so in a comment, and AddCCWTaxRate does the same with ARate. Under a culture such as German, a rate like 7.7 becomes "taxRate = 7,7". Select's expression parser expects a period, so the comma breaks the expression and the rows are not found. I'm passing CultureInfo.InvariantCulture to both String.Format calls. That keeps Select on the existing filter approach and avoids switching to a LINQ comparison on the column. It's the smallest fix, and whole-number rates format the same as before. I'll also replace the stale comment.

In the import routine, VoucherPreview and TaxTypePairing are cleared before the empty-import check, but TaxPairing is not. Its rows carry over into the next file's run, so I'll clear it there as well. The comment about "both tax-type pairing tables" probably means it. Tests should set CurrentCulture to a comma-decimal culture and confirm that a fractional rate is found and added once. They should also confirm that importing a second file leaves no TaxPairing rows from the first.